The z-order methods on the drawing document do the opposite of what their names say. MoveSelectionToFront puts the selected objects at the start of the draw list, so they are painted first and end up behind everything else. MoveSelectionToBack puts them at the end, so they land on top. The editor hides this by having its "front" menu item call the back method and vice versa. I want each method to do what its name says and the editor to call the matching one. Anyone reading or reusing the document API would otherwise be misled.

Right now MoveSelectionToFront walks the draw list from the end, collects the selected objects (which also takes them out of the list), then inserts each one at index 0. The comment works through A,B,C,D with B and D selected and gets B,D,A,C. The list is drawn in order, so the objects drawn first sit underneath. That makes this method a send-to-back. MoveSelectionToBack collects the same way and then appends in reverse, which gives A,C,B,D, so the selection is drawn last and ends up on top. The menu handlers in the editor work around this by calling the opposite method for each item.

I could rename or invert only at the call sites, but then the document API would still lie. So I am swapping the two method bodies and their comments. MoveSelectionToFront gets the append-in-reverse loop and MoveSelectionToBack gets the insert-at-0 loop. The collection loop, the return of (_Count > 0), and the behaviour with an empty selection all stay the same. Both directions keep the relative order of the selected objects, so several selected shapes do not get reshuffled among themselves.

The editor's moveToFront handler must now call MoveSelectionToFront and the moveToBack handler MoveSelectionToBack. Otherwise the visible behaviour flips. The toolbar BringForward/SendBackward buttons route through those menu items with PerformClick, so they follow along. Any other callers of these two methods probably need a look too. A test should use A,B,C,D with B and D selected and check that "front" gives A,C,B,D, that "back" gives B,D,A,C, and that both return false when nothing is selected.